When a selected contour is deleted via the delete menu entry while the "create part" tab is open, its property fields (such as the depth field) and buttons (such as the start-point button) stay visible. They now belong to nothing. They should disappear together with the deleted contour, so the user cannot edit a contour that is gone.

The existing deletion test selects part 1 by clicking, runs mnu_löschen, and then checks three things: konturenzeiger drops to 1, the remaining contour is "Part 2", and a later click focuses Anzeige. It never looks at the editing controls. In the running program those controls are probably only shown when tab_teil_erstellen is the active tab. So I first select that tab in the test. That way edt_tiefe and btn_Startpunkt are really displayed for the selected part before the delete. Otherwise a visibility check would pass trivially.

After the delete, I assert that neither edt_tiefe nor btn_Startpunkt is visible. Deletion leaves no contour selected, so the panel should be hidden. I still need to check what the delete handler does with the selection. It should reset the detail panel the same way deselecting does, rather than leave a stale index that points at what is now Part 2.